After an upload, the sheet-conflict flag only reflects conflicts found in views. Conflicts found in sheets are lost whenever the view check runs second. The flag should report a conflict if either sheets or views have one, so users get a correct warning.

Right now the upload runs UpdateSheetConflicts first and then UpdateViewConflicts. The view check assigns HasSheetConflict outright from whether any view has items. So a sheet conflict found earlier is overwritten whenever no view has items, and the comment even says the final flag reflects views only. I want the view result OR-ed into the existing value instead, so whichever check reports a conflict keeps it set. I considered reordering the two calls, but that would just move the overwrite problem to the other check. HasLayoutConflict is set only by the view check here, so I leave it as plain assignment. I also need to update the comment. The view check still throws on a null item list, unlike the sheet check.

The same overwrite pattern exists for HasUnlinkedViews in BuildingUploadState, so I fix it the same way there. One thing to look at: the OR depends on UpdateSheetConflicts fully assigning HasSheetConflict at the start of each upload. Otherwise a stale true from an earlier run could carry over. Tests should cover four cases: a sheet conflict alone, a view conflict alone, both, and neither. Only the last should leave the flag false.